The local relay has two silent failure modes. When the provider answers a stream request with an error status, the relay still sends the player a 200 and passes the error body through as if it were video. Starting a recording to a file that cannot be opened also fails quietly, and callers never learn that nothing is being written. Both failures should be reported so a broken stream or recording is visible.

At the moment `SetRecording` swallows any exception from opening the `FileStream` and leaves `_recStream` null, and its return type is void. A caller that asks for recording has no way to tell that the file never opened. I'll return a bool from inside the lock. It is true when `file` is null, because stopping always succeeds, and otherwise true only if `_recStream` was created. Returning a value rather than throwing keeps the existing catch and stays compatible with callers that ignore the result. Callers of `SetRecording` probably still need a look so they can react to false.

In the serving path, the code writes the 200 header as soon as `Http.GetAsync` returns headers, and it does not check the status. The comment already promises that a failed upstream request drops the connection, but an HTTP error status is not a failure to `GetAsync`. Calling `EnsureSuccessStatusCode` before the header is written makes an error status throw as well, so the same drop path covers it. A test should confirm that an upstream 404 produces no 200 to the client, and that `SetRecording` returns false for an unwritable path and true for null.